The mapper files and several other source files carry many `using` directives for namespaces they no longer reference. These unused imports clutter the files, create warnings and hide the real dependencies between layers. The files should import only what they actually use, with no change in behavior.

This mapper file, in the `FENLARIA.Mappers` namespace, imports a long list of namespaces. These include `FENLARIA.BL.Managers`, `FENLARIA.Etl`, and many `FENLARIA.PL.Models.*`, `ViewModels.*` and `Views.*` sub-namespaces such as Pdf, Report, SettingsDialog and UserControls. The mapping code probably uses none of them anymore. That makes the mappers look coupled to views and dialogs, which is misleading. I'm keeping `FENLARIA.BL.Models`, `FENLARIA.DL.Models`, `FENLARIA.PL.Helpers`, `FENLARIA.PL.Models` and the System/WPF namespaces, since those still appear to be in use.

Other files get the same cleanup: the sibling mappers, the DXF export service, and some BL/DL model and service files. Removing a directive can't change runtime behavior, but it can break the build if some type was resolved only through it, including extension methods, which are easy to miss. So there's no unit test to write. The check is a clean build of every affected project, with no new missing-type errors, and ideally no remaining unused-using warnings in these files.